A locked workflow can only be put into design mode when the licensing grants the developer option, so its author has no way back into design on an ordinary install. The author should be able to set a password on the lock and enter design mode by giving it. The password should be kept in the workflow file.

Today `AllowsDesign` on the lock property is true only when the workflow is unlocked or `OptionsDesignLock` contains "Dev". `HandleUserRequestedDesignMode` shows DESIGN_MODE_LOCKED and forces design mode off whenever that is false. I want a second way through: a `Password` string on the lock property and an `Opens` check. Unlike `OptionsDesignLock`, the password carries no `[XmlIgnore]`, so it is saved and reloaded with the workflow. The context asks for the password only when `AllowsDesign` is already false, so short-circuiting keeps unlocked or developer-enabled workflows from prompting at all. The prompt is a protected virtual hook that returns null by default, and the main window's view model supplies the real dialog.

The edge cases live in `Opens`. A null entry means the user cancelled or gave nothing, and it must never open the lock. A lock with no password set compares as an empty string, so an empty entry opens it. The test should save and reload a locked workflow that has a password. It should then check that a wrong entry leaves design mode off and the right one turns it on, and it should swap in a recording interaction so the refusal message shows no box.